The test helper that opens the item list through the menu can only reach the list from the Scarico-Emissione doc. button. Tests for the goods-in (Carico) flow, such as the carico with locked markup, need the same list opened from the Carico button, so the helper should be able to do that too.

Today DallaLista builds a frmmenu and starts a timer. Then it clicks ToolStripButton4, which is the Scarico-Emissione doc. button, and the menu opens the list modally. The timer callback runs fai on the frmArticoloscarico form and then closes that form. Afterwards the helper disposes the timer and the menu, and it throws a new exception carrying the text of any captured error. Because the button is hard-wired, a test has no way to drive the list as it is opened for a carico. The new test on carico with ricarica bloccata probably needs exactly that.

I'll add an optional Boolean, carico, that defaults to False. When it is set, the helper clicks ToolStripButton2 instead. Existing callers such as RigaAperta keep their behaviour with no edits. Passing a flag is simpler than writing a second helper and keeps the timer, error and disposal handling in one place. I'm assuming the Carico path also opens a frmArticoloscarico, since fai is typed that way; I still need to check that. The doc comment gets updated to mention the Carico button. A test should show that calling with carico opens the list in carico mode and that fai runs there.